The XML doc comments on CalculoFerias, and on the other model classes in the Folha and Radar object namespaces, are written in Portuguese. Readers who don't read Portuguese can't follow them. Rewrite them in English with the same meaning. This covers the meaning of Indice, IdCalculo and IdFeriasColetivas, and what makes two instances equal.

Today the summary on CalculoFerias says four things. It is one leave plus its cash allowance within an accrual period. Indice identifies it in the period, with 0 meaning not added yet. IdCalculo is the calculation that paid it, with 0 meaning not calculated, and IdFeriasColetivas is the collective vacation it came from, with 0 meaning individual. Two instances are equal when their dates and options match. The text is in Portuguese, while the identifiers stay Portuguese. I keep identifiers like Indice and IdCalculo unchanged and translate only the prose around them, so the comment still maps onto the real members.

The words have to match the sibling comments on Ferias, FeriasColetivas and Rescisao. "Gozo" becomes "leave", "período aquisitivo" becomes "accrual period", and "abono" becomes "cash allowance". That way a reader sees the same word for the same concept across classes. This is a comment-only change with no behaviour to test. I just need to check that the build still produces valid XML docs.